The mystery gift-box popup no longer builds against the shared helper that finds a diamond pay code. Its call still passes out arguments while the helper now takes them by ref. Buying a box without enough diamonds must still offer a code for just the shortfall.

When the player lacks diamonds, this view asks GodBLL.publicData.Click_Get_ZuanShi_ID_SomeCode for a pay code covering iZuanShi_xiaohao minus attrGouYu. Per the comment, a price of 120 with a balance of 50 asks for 70. The call then shows the returned text in a MessageBox with OK and Close. The helper's parameters are now by ref, which is how V2_Pay_MessageView_CS calls it, so the out modifiers here no longer match. I will switch this call to ref rather than keep a second out overload. One signature for all callers keeps the popups consistent.

With ref, every argument must be assigned before the call. m_point already starts as string.Empty, but I still need to check that ID_SomeCode and iValue_ZuanShi are initialised at this point. If they are not, the call won't compile. A test should pin down the shortfall prompt and check that a successful payment credits iValue_ZuanShi.